The tutorial panel's punch-rotation shake, shown when the next platform is a colour cube or a power-up cube, takes its vibrato from kPreStepBaseMin. That constant has nothing to do with the panel shake. The shake should use its own fixed vibrato so it no longer changes whenever that constant is retuned.

Both tutorial branches call TutorialPanel.DOPunchRotation(new Vector3(2f, 1f, 1f), 1f, kPreStepBaseMin, 1f): the colour-cube branch (IsColored) and the power-up branch (IsPowerUpCube). The third argument of DOPunchRotation is the vibrato, the number of oscillations in the punch. kPreStepBaseMin is probably a gameplay step constant. Its name suggests it has nothing to do with UI feedback, so reusing it ties the panel's shake to an unrelated value. Anyone retuning step behaviour would change the tutorial animation without meaning to.

I'll pass a literal 10 in both calls. That keeps the two branches consistent and puts the value beside the other literal tween parameters (240, 1.0f, the punch vector). I considered adding a named constant for it, but the other tween values in these calls are inline, so a literal matches them. Before changing anything I still need to check what kPreStepBaseMin currently holds. If it isn't 10, the shake will look different afterwards. DOLocalMoveY, the tap counter, and the tutorial text are unaffected. There is little to test beyond confirming that both panels still punch and that kPreStepBaseMin is no longer referenced in the tutorial code.